The dispatcher helper's comments still say Mono's WindowsBase needs the call to be posted and waited for, and that a no-op is needed to wake the loop. Mono's WindowsBase is no longer loaded, so these comments mislead readers about why the code looks this way. They should describe the current behaviour.

InvokeAndWait posts the call and blocks on a ManualResetEventSlim. Its comment explains this by Mono's WindowsBase, which had no Invoke<TResult> and whose cross-thread Invoke never returned. The frame-pumping method queues a no-op on Dispatcher.CurrentDispatcher after the task ends. Its comment says the loop only notices the ended frame on its next message under Mono. Mono's WindowsBase is no longer loaded, so both comments now give a reason that no longer holds. On WPF, and on the WindowsBase the project now loads, ending the frame wakes the loop by itself.

I am only rewording the comments and leaving the code alone. Posting and waiting still works. The no-op is harmless, and removing it would change behaviour in a change that is meant to touch comments only. The InvokeAndWait comment keeps the Mono history in parentheses so nobody "simplifies" it back to Invoke without knowing why it was written this way. The console and service shutdown paths have the same stale Mono remark after InvokeShutdown, so they get matching wording. Nothing runs differently, so no new test is needed. An existing test that a frame ends when its task completes would still be worth keeping.